The media smoke test has drifted out of step with what it actually checks, and the surrounding smoke tests share the same problem. Some comments describe the wrong thing. The startup wait is described as a "psychophysical measurement window". The GIF restore-background comment says red survives at (0,0), yet the assertion reads a different channel. Some WPF types are written with their full namespaces while their siblings are not. I want the comments to state exactly what each step and assertion does, and the type names to be consistent, with no change to test behaviour. Readers debugging a failing smoke run need to be able to trust these explanations.

MediaSmoke already uses Button, ScrollBarVisibility and similar types unqualified. That means System.Windows.Controls is imported, and probably System.Windows as well. Even so, three spots spell out full names: the RoutedEventArgs passed to Button.ClickEvent in Click, the OfType of MediaElement in the renderer-replacement check, and the two ScrollViewer casts for BgmLeftScroll and BgmRightScroll. Those prefixes add noise and suggest some special reason exists for them when none does. I want to shorten them to match the rest of the file. First I need to confirm that a using for System.Windows really is present for RoutedEventArgs. I also need to check that no other MediaElement or ScrollViewer type in scope would make the short names ambiguous. If either check fails, the build will tell me.

The comments are the more important part. The one before waiting on HasColor(capture()) talks about a psychophysical measurement window, which says nothing useful here. What the wait actually does is block until the first coloured frame appears, so that process startup and JIT time fall before the loop baseline is taken. I will say that directly.

The GIF comment is wrong on the facts. At frame 2 it claims red at (0,0) survives. The assertion, however, checks Pixel(restored, 0, 0)[0] == 255. In the difference check, index 2 stands for red and index 1 for green, so index 0 is almost certainly blue in a BGRA-style layout. What the assertion really pins down is that frame 2's blue pixel is drawn at (0,0), while background disposal clears green at (1,1). The comment should say exactly that. I will not change the assertion itself, because it is the comment that misdescribes it.

The same tidy-up reaches the UiSmoke partials. There, names claim the opposite of what they hold: a hash is called "Bytes", a size taken before focus is called "focused", and Decisions.Zip answers every file dialog, not only zip ones. So those renames and the redundant casts and discards belong to the same effort. None of this should change runtime behaviour. The test is that the project still compiles and the full smoke run passes exactly as before, including the restore-background and renderer-replacement checks.